The inventory screen still checks tutorial progress and item-use results against older constant sets, while other screens already track tutorial progress with the shared completion enum. As a result, the inventory-use-menu tutorial step may never show its hint text or be released on tap, and a successful use-item reply may not be recognised as success. The inventory screen should follow the same tutorial step and server result codes as the rest of the game, so the tutorial advances and using an item works.

Right now SSInventory decides whether to show the "Tutorial_UseInventory" text by asking GameData.Instance.IsTutorialType and comparing tutorialStep against Constant.SmartPhone.Completion.SECTION_16. On any touch or left click it makes the same check, then calls ReleaseTutorial, sets tutorialStep to Constant.SmartPhone.Completion.SECTION_1, and resets tutorialState to 0. OnUseItemAns treats the reply as a success only when msg.Result equals Constant.ErrorCode.OK. Other screens, such as the battle map, already use EnumCompletion values like TUTORIAL_INFORMATIONFIRSTGIRL for tutorial tracking. So this screen probably compares against numbers that no longer line up with what GameData stores or what the server sends.

The fix is to use the same vocabulary as everyone else. The inventory step becomes EnumCompletion.TUTORIAL_INVENTORYUSEMENU in both the setup check and the tap handler, so the two cannot drift apart. The step written after release becomes EnumCompletion.Complete_Modify. That is the closest match for "finished" in the enum, though I still need to confirm it is what the next screen expects. The success test becomes Result.E_SUCCESS, matching the server's result enum, rather than a local error-code table. I'm not adding a mapping layer between the old and new constants, because that would keep two sources of truth.

Other screens that still reference the old Constant tables need the same treatment; some are already being moved to the newer enums. A test should pin down three things. Entering the inventory with tutorialStep at TUTORIAL_INVENTORYUSEMENU and that tutorial not yet completed shows the text. A tap then releases it and leaves tutorialStep at Complete_Modify with tutorialState 0. A MsgUseItemAns carrying E_SUCCESS takes the success branch.